When the user confirms regeneration of the case's 卷内目录 (volume contents list) and no template exists, the stored entries are already deleted, so the case ends up with an empty list. Regeneration should leave the stored list untouched when the template produces nothing.

Today, after the user confirms with Yes, the handler calls Delete099ByEnfID(iEnforcement) right away, clears EnforceInfo._enforcement.卷内目录, and then runs AutoCalc(). If no template exists, AutoCalc shows a warning and adds nothing. By then the stored entries are gone, and the case is left with an empty list. The cause is ordering: the destructive delete happens before we know whether regeneration will succeed.

I still clear the local list first, because AutoCalc probably builds into that list and should start from empty. After AutoCalc, I check the count. If it is zero, I reload the stored entries with Load099ByID(iEnforcement), merge them back into the local list, and return without the "已重新生成" message. Only if entries were produced do I call Delete099ByEnfID. I still need to check whether the new rows are saved elsewhere and whether deleting after AutoCalc could remove rows that AutoCalc already saved.

A test should run regeneration with no template and confirm the stored and displayed entries are unchanged and no success message appears. With a template, it should confirm the old entries are replaced.